The path-oriented command line in the file manager plugin has a couple of fields and locals with names that say nothing about what they hold. A brush is stored in a field called `b`, and the running length of the shortened path display is tracked in a local called `num`. Anyone reading the drawing or path-shortening code has to trace each usage to learn what these are. I want them renamed to descriptive names so the code is readable, with no change at all to behaviour, rendering or the way paths are shortened.

In PathOrientedCommandLine, the field `b` is a SolidBrush. The class finalizer disposes it, and the paint code rebuilds it whenever `oldColor` no longer matches the theme's `commandLineFg` pen color, or when the brush is still null. It is built with alpha 180 over that foreground color. Its only job is to draw the already-committed part of the path in a slightly shaded look. The comment there says this signals that the user is looking, not altering. It is used in two DrawLabel calls: the whole `visibleText` when the text ends with a backslash, and the `shaded` prefix otherwise. The name `b` hides all of that, so I'll call it `shadedBrush`. That matches the existing `shaded` local it is drawn with.

In the path-shortening setter, `num` starts as `shortenedString.Length`. The loop runs while `i < parts.Length` and `num > 80`. Each time the longest part (from FindLongestString) is longer than the three-character "..." marker, the loop subtracts that part's length, adds back the marker's length, and replaces the part with its first character plus "..". So `num` is an estimate of the shortened string's length, and `shortenedLength` says exactly that.

This is a pure rename. I'm not changing the 80 threshold, the alpha value of 180, the color-change check, or the dispose-before-recreate order. I'm also leaving the finalizer as it is. Disposing a managed brush from a finalizer is questionable, and IDisposable would be the cleaner design. Reworking that would change lifetime behaviour, though, and it doesn't belong in a naming cleanup.

Both identifiers are private: a field and a local. The field is probably referenced only inside this class, but I'll search the project for any other use of `b` on this type before renaming. I'll rename every occurrence in the finalizer, the paint method and the setter together, so no stale reference stays behind. Since `b` is such a short name, I'll do the rename with the refactoring tool rather than text search, so I don't touch unrelated `b` tokens.

Behaviour shouldn't move, so existing tests or a manual check should be enough. A long path should still collapse with ".." segments until it is at or under 80 characters or the parts run out. A path ending in a backslash should draw fully shaded. A path with a trailing filter should draw the prefix shaded and the remainder in the normal foreground. Switching the theme color should still rebuild the brush.